Every data-model wrapper keeps casting its NativeObject back to the native struct it wraps, for example CSulergruppe* in the student group wrappers, before reading a field. This is noisy and easy to get wrong. Each wrapper should reach its native fields directly through a correctly typed NativeObject.

Today the student group wrapper's Classes and Students accessors take the address of m_arElemente through ((CSulergruppe*)NativeObject). The same pattern appears in the room, teacher, subject and class wrappers. The struct name changes with each wrapper, and nothing catches a wrong cast, because NativeObject is not typed as the wrapped struct. I want NativeObject to carry the concrete native type for each wrapper. The accessors then read NativeObject->m_arElemente directly, and the compiler checks the field access. That probably means changing how the base wrapper declares NativeObject, so every affected wrapper has to change at once. I prefer this to adding a private typed helper property in each wrapper, which would only move the casts around.

The per-element casts inside the lambdas stay. Items from NativeElementList are told apart only by the type character ('K' for classes, 'T' for students). Each one still has to be cast to ClassRecord* or CStudent* before it is wrapped. A test should confirm that Classes and Students on a group return the same elements, in the same order, as before.